The ticket-archiving routine in system management copies ts_SellTicket into a temp table, truncates ts_SellTicket, and reinserts only the rows newer than a cutoff date. If a ticket is sold while this runs, it can land after the copy but before the truncate and be silently lost. Tickets sold during archiving must never disappear.

The batch selects every column of ts_SellTicket into #ts_tmp. It then runs TRUNCATE TABLE on ts_SellTicket and inserts back from #ts_tmp only the rows whose st_NoOfRunsdate is after the cutoff. The plain SELECT INTO takes shared locks and releases them once it has read the rows. That leaves a gap before the truncate. Any insert or update that commits in that gap is missing from #ts_tmp, so the truncate wipes it and it never comes back.

My fix is to add WITH (TABLOCKX, HOLDLOCK) to the read of ts_SellTicket. TABLOCKX takes an exclusive table lock, and HOLDLOCK keeps it until the transaction ends. The lock only spans the truncate and reinsert if the whole batch runs in one transaction, so I still need to check how this command is executed. If it is not wrapped in one, I have to add a BEGIN TRAN/COMMIT around it.

Copying less data or dropping the truncate would be bigger redesigns. A table-level hint is the smallest change that closes the gap. The cost is that ticket sales block while archiving runs, which is acceptable for a maintenance task.

A test should run a concurrent insert against ts_SellTicket during the archive and confirm that the row survives.